When I answer "No" to the "Continue processing N letter words?" prompt, the analysis forgets which word length it stopped at, so I cannot pick up from there. After a full second pass, the pass state is not reset for the next run. The analysis also stops early even when the study set holds at most one entry. Analysis should resume correctly, start fresh after a pass, and keep going in that case.

Right now the second pass simply returns whatever Analyze(LexiconID, 2) returns and leaves pass at its current value. A later run therefore probably behaves as if it were still mid-sequence. So on success I reset pass to 0 and return true. On failure I still return false and leave pass alone, so an interrupted second pass keeps its place.

Inside the size loop, a "No" from the prompt returns false without recording anything. I set nextSize to size + 1 before returning so the resume point survives. That field probably needs to be declared and actually read wherever analysis restarts, and I still need to check that. The unconditional else return false also ends the loop whenever the prompt branch is skipped. I narrow it to studySet.Count > 1, so a study set of zero or one entry falls through to size++ and the loop continues. A test should cover three cases: a declined prompt leaves nextSize at size + 1, a completed second pass leaves pass at 0, and a small study set moves on to the next size.